The GameData class carries a lot of leftover noise. There are locals that are declared and then immediately reassigned or never read, a StoreData.Instance read whose result goes unused, an empty if-branch followed by an else, and section marker comments like "// Fields" and "// Methods". There are also fully qualified UnityEngine.Vector2 constructions and needless parentheses in the dress-up category setup. None of it changes behaviour, but it makes the file harder to read and review. I want this cleaned up so GameData reads plainly and behaves exactly as it does today.

GameData holds the static setup tables: scene names, product ids and prices, facelift weights, colour and texture infos, and the dress-up category list. Much of that code works in the roundabout way that accumulates in files like this. GetSceneName stores the ternary in a local just to return it. InitProductsData reads StoreData.Instance into a variable nobody uses, and its doc comment admits as much. AddProductPrice has an empty true branch and does the real work in the else. InitDesignFaceliftData and the colour-info initialiser declare a dictionary as null and assign it on the next statement. GetCharacterDressRecord allocates a list up front even on the path that returns the stored one. The category setup creates a TallenorUICategoryData, throws it away, and creates another, with a comment explaining exactly that.

My aim is a pure readability pass, so every edit has to keep behaviour identical. For AddProductPrice I invert the condition to a negated ContainsKey and drop the empty block. Duplicates are still ignored and new keys are still added. For GetSceneName I return the expression directly. For GetCharacterDressRecord I only construct the empty list on the fallback path. Callers that got a fresh empty list before still get one, and callers with a record still get the stored clothRecordList reference.

The StoreData.Instance line is the only one where I stop to think. If Instance is a lazy singleton, reading it could have a side effect such as creating the instance. That probably doesn't matter here. Still, I'll check whether anything relies on StoreData being touched during InitProductsData before I drop it. Constructors in the thrown-away category item could in principle have side effects too. I'll confirm TallenorUICategoryData's constructor does nothing beyond field setup, which seems likely for a plain data holder.

In the category blocks, I switch new UnityEngine.Vector2 to new Vector2, since Vector2.up is already used unqualified in the same blocks and so Vector2 resolves to Unity's type. I also drop the parentheses around Vector2.up * 20f. The values stay 132 by 140 for cells and up times 20 for spacing. I leave the explanatory comments about Ada's zeroed float[3] weights and the multi-category tab intact because they describe data, not dead code. I remove the "// Fields" and "// Methods" markers since they add nothing. Nothing outside the file needs to change for this. The same style of cleanup is going through sibling files at the same time, such as collapsing single-use locals and empty branches, so the approach stays consistent across the codebase.

I considered going further, for example using TryGetValue in GetSceneName and GetCharacterDressRecord to avoid the double lookup. I'm holding back to keep the change obviously equivalent and easy to review, and that can come later.

For verification, a test should pin down the observable outputs. GetSceneName returns the mapped name for known ids and string.Empty otherwise. AddProductPrice keeps the first price when called twice with the same id. GetCharacterDressRecord returns the stored list for a known character and an empty list otherwise. The dress-up category group should still contain the same entries with the same cell sizes, spacing, camera positions and asset categories.